The item adapter for the Android RecyclerView crashes or binds the wrong data in some cases. Binding a row sometimes reads the data source at the wrong index. Tapping or long-pressing a row that is being removed or animated out can look up an invalid position. Binding and clicks should work reliably while the list changes.

In OnBindViewHolder, for item rows, the code indexes ItemsDataSource with viewHolder.AdapterPosition instead of the position argument. While binding, AdapterPosition can differ from the position being bound. During pending layout changes it can even be RecyclerView.NoPosition (-1), which would make the indexer throw or return the wrong item. The position argument is exactly what RecyclerView is asking us to bind, so I will use that and drop the comment that justified the old choice.

The click and long-click handlers pass viewHolder.AdapterPosition straight into GetItemViewType. If the holder has been removed or is mid-update, that position is NoPosition. Depending on what GetItemViewType does with -1, this could throw or misclassify the row. I will check for NoPosition first and drop the event in that case, before the existing item-type check. I don't switch to a cached bind position, because AdapterPosition is still the right value for a click once it is valid.

A test should remove an item and tap its row during the animation, and confirm no exception is thrown and no ItemClick or ItemLongClick is raised.